A few spots in the Artifact class are confusing to read. When the ArtifactKind string is parsed, it sits in a local called "additive", which has nothing to do with what it holds. SetLevelLabel takes a parameter with the awkward name lvlLabelgameObject. The price helpers wrap config values in casts that add noise and hide what the arithmetic really does. I want these names to say what they mean and the price code to read plainly, so later readers of the artifact pricing and loading logic are not misled. Intended behaviour should stay as it is.

Right now the loader reads "ArtifactKind" from the JSON source and decodes it into a string called additive. If that string is not empty, it passes it to Enum.Parse. The name is wrong for a kind name, so I'll rename it to kindName. In SetLevelLabel the lvlLabelgameObject parameter shows or hides the label's object through NGUITools.SetActive. The label is hidden at level 1 and shown otherwise, with the "n/max" text below the max level. I'll rename it to lvlLabelObject and update both SetActive calls. It is only a parameter name, so positional callers are not affected, though a named-argument call would need a look.

The price methods are the part that needs care. GetSellPrice and GetRepairPriceGold both do float price = (int)Config.SellPriceGold. GetRepairPriceRubies wraps RepairCostRubies.GetValue((int)Level) in a (float) cast before Mathf.FloorToInt. If SellPriceGold is already an int, the (int) cast does nothing and dropping it is pure cleanup. If it is a float, dropping the cast means the fraction is no longer truncated before the scaling and rounding. So I still need to check its declared type before calling this behaviour-neutral. The (float) cast on GetValue is redundant either way, since FloorToInt takes a float and an int would widen implicitly.

Edge cases to keep: GetRepairPriceGold still clamps with Mathf.Max(100, Mathf.RoundToInt(price)). An empty or missing kind string still leaves ArtifactKind.None, and a bad kind still falls into the existing catch. A test should check that sell and gold repair prices for a whole-number SellPriceGold match the old results, including the 100 floor. It should also check that the ruby repair cost is the floor of the level's value, and that the label is hidden at level 1 and shows "n/max" below the max level.